The configurator needs to load terminals in chunks, but the units client can only fetch them through the general all-terminals call. The client should offer a configurator-specific chunked terminal query that reaches the matching server operation, so the configurator gets the terminal data it needs.

This client class wraps the communicator. GetAllTerminals serializes an ObjectChunkRequest to base64 with _objectRequestWriter. It sends that string to Handler under the operation name "GetAllTerminals" and deserializes the reply with _unitsReader into a TerminalDtoCollection. The configurator needs its own variant. The server-side dispatcher is getting a "GetAllTerminalsForConfigurator" case that calls _unitsRepository.GetAllTerminalsForConfigurator. The HTTP proxy is getting a matching method that posts to "terminals/chunk/configurator". This communicator-based client is the transport still missing that entry point.

I could let callers filter the output of GetAllTerminals on their side. But the repository already has a separate method, so the selection probably lives on the server. So I mirror GetAllTerminals and change only the operation name. That name has to match the dispatcher's case label exactly, or the call will not reach the new handler. The interface these clients implement probably needs the method too, which I still need to check. A round-trip test should send a chunk request and confirm the reply comes from the configurator repository path, not from GetAllTerminals.